Two problems in the knife-cutting step. When the cutting area is not at the world origin, for example when its parent is moved up, the knife's downward stroke lands in the wrong place instead of dropping one and a half units below where it stood. Also, when a second cut starts before the first cut's 1.5-second delay ends, the wrong fruit piece advances: the earlier cut updates whichever piece matches the latest count, so one piece can advance twice while another never does. Each stroke should drop exactly 1.5 world units, and each cut should advance its own piece.

Every cut branch in the knife's move sequence works the same way. The knife slides to a point beside the active line, restores the saved sorting order, and then calls DOLocalMoveY with a target of transform.position.y minus 1.5. That target is computed from the world position, but DOLocalMoveY treats it as a local coordinate. If the knife's parent sits at the origin with no scale, the two spaces match and nothing looks wrong. Once the parent is moved, say raised by one unit, the knife tweens to a local y that is off by that offset, so the stroke overshoots or falls short. There are six such calls: three in the Three branch and three in the One branch. All of them have the same mismatch.

The simplest fix keeps the target as it is and changes the tween to DOMoveY, so the value is read and written in world space. I also considered keeping the local tween and computing the target from localPosition.y. That would work with a plain offset, but with a scaled parent the drop would no longer be 1.5 world units. A test that measures the knife's lowest world y would fail on that. Tweening in world space gives exactly what the number means. The later DOMove back to _pos.position and the DOMoveX(10f) exit are already world-space calls, so the whole sequence becomes consistent.

The second problem is in OnCutFinish. It waits 1.5 seconds and only then reads _fruitCutCount to decide which of _fruit1, _fruit2 or _fruit3 to step, and whether to call _cutView.OnFinishCut. The field is probably incremented when a cut starts, so a second cut that begins during that wait changes the value the first coroutine will see. If two cuts happen close together, both coroutines read the later count. The same piece gets stepIncrease twice and the earlier piece is never advanced.

The fix is to copy _fruitCutCount into a local at the top of the coroutine, before the yield, and use that copy in every comparison after it. Each coroutine then stays tied to the cut that started it. It also means the OnFinishCut check fires only from the coroutine whose cut was the third one, not from an earlier one that happens to wake after the count reached 3. The Three type is unaffected, because it always steps _fruitThree no matter the count. I'll update the summary comment to say the piece is chosen by the count at the moment of the cut.

Edge cases: I need to confirm where _fruitCutCount is incremented relative to StartCoroutine(OnCutFinish()). If it is incremented after the coroutine starts, the captured value would be one step behind. Because a coroutine runs synchronously up to its first yield, the capture happens at the call site, so the order there matters. I will check that before relying on the capture.

A test should place the cutting view away from the origin, for example with its y set to 1. It should then pick a One-type fruit, move the second line on top of the first so a single drag cuts both, and step frames while tracking the knife's lowest world y. That lowest y should equal the line's y minus 1.5 within a small tolerance. Afterwards the first and second pieces should report isCutFinished and the third should not. That checks both the world-space drop and the per-cut piece selection in one scenario.